Adjustment actions whose name begins with "hasParameter" and is followed directly by the descriptor key, with no separator, do not work. They either fail while the name is being parsed or are sent as zero-step adjustments when they should trigger the parameter command with their key. Any name carrying that prefix should run the parameter command with the rest of the name as its descriptor key, so these encoder actions work as intended.

Today `ParseActionParameter` checks whether a name starts with `HasParameterPrefix`, splits it on '\n' and takes `split[0]` as the name and `split[1]` as the key. `RunCommand` then routes only an exact "hasParameter" name to `Plugin.RunCommand("hasParameter", key)`. That only works when the name has the form prefix, newline, key. A name like "hasParameterFoo" produces a single element, so reading `split[1]` throws. A name with text between the prefix and the newline leaves `split[0]` as something other than "hasParameter", so it falls through to the zero-step path. I want to drop the separator and treat everything after the prefix as the key. I could keep `Split` and change the delimiter, but any delimiter character can also appear in a key. Splitting at the prefix length always gives exactly two parts and cannot throw.

The bare name "hasParameter" then yields an empty key, where the old path threw on reading `split[1]` in that case. Names that still use the old "prefix\nkey" form would now get a key that begins with '\n'. So the action names are probably built elsewhere, and that code needs a look so they are emitted with the key appended directly after the prefix. The doc comments on the constant, on `RunCommand` and on the parser need rewording to match. A test should check that "hasParameterSomeKey" parses to ("hasParameter", "SomeKey"), that "hasParameter" alone gives an empty key without throwing, and that non-prefixed names come back unchanged with an empty key.